The main window has three problems with modem status. When the modem drops out, the "trying to open port" message is written to the status bar straight from the background worker thread. The operator lookup in the settings' "code,name" list matches any entry that merely contains the network code, so a short or partial code can pick the wrong operator name. After a status refresh, the tray signal entry shows the operator text from the previous refresh rather than the current one. The status bar should be updated safely, operator names should match exactly, and the tray should show current information.

In the status loop, the Disconnected, Offline and Error cases set `((MDIPhoneManager) Obj).StatusBarMsg.Text` directly from the worker thread, and the existing comment says there is no Invoke. The clearing path later in the file does the same with an empty string. Touching a WinForms control off its owning thread is undefined and can throw a cross-thread exception in debug. I plan to route both writes through `SharedLib.ShowMsgApp`. I expect it marshals onto the window's thread, but I still need to check that before relying on it. I keep the existing `WindowState != FormWindowState.Minimized && Visible` guard as it is.

The operator lookup loops over `Settings.Default.OperatorProviders` and takes the first entry where `oper.Contains(str)`. Because that is a substring test against the whole entry, a code that happens to appear inside another entry's code, or even inside its name, matches the wrong line. The first such entry in the list wins. I will compare `str` with the part of the entry before the comma and require equality. An entry without a comma can still match on its code and then throw IndexOutOfRangeException when `[1]` is read. That matches what the comment already warns about, so I keep that sentence and only reword the part about how a match is made.

The doc comment on `ShowToolBarSignal` says it must run after `ShowToolBarNameOperator`, because the tray text reuses the operator tooltip. It also admits that RefreshStatusModem calls it first, which leaves stale text. Two call sequences in this file put `ShowToolBarSignal` ahead of `ShowToolBarNameOperator`. I will swap both so the stated order holds everywhere, and drop the caveat sentence from the comment. Reordering is simpler and less risky than having `ShowToolBarSignal` recompute the operator name itself, which would duplicate the lookup logic. Apart from the operator match in `ShowToolBarNameOperator`, neither of the two methods is changed.

A test should connect through the tray menu, run `GetStatusModem` and then `RefreshStatusModem`, and assert that the `TrayIconMenuSignal` text equals `ResourcesText.HomeOper` plus " Vivo". That pins down both the new call order and the operator name resolution. The existing expectation that no message boxes appear should still hold.